Category R in the Darm case evaluation no longer matches the current XML data: tumour manifestation (mfTyp) now arrives as numeric codes, with 0 meaning primary tumour or local recurrence, instead of the old letter values D and L. Category R should again recognise qualifying cases under the new coding.

Right now CategoryR rejects a diagnose unless some Tumormanifestation entry is tumormanifestation_mehrfachtypWert.L or .D. The enum now follows the numeric scheme (Item0, Item1, Item2), so those letter members are gone. Code 0 already covers both primary tumour and local recurrence, so the old "L or D" test becomes a single check for Item0. I keep the Any semantics: one Item0 entry is enough even when other manifestation types are also listed. I also update the summary header so mfTyp reads 0 (Primärtumor/Lokalrezidiv). The inline comment above the check still mentions L or D and probably deserves a look.

The same rewrite is needed in CategoryWW and CategoryRWW, and in the to-do evaluators that compared against Primrtumor, Lokalrezidiv, LK and the old Zertifizierung members. Because R and RWW now both test only Item0, the old difference ("R also accepts L") no longer exists on this criterion. Tests should confirm three things: a case with only Item0 qualifies, a case with Item0 alongside Item1 or Item2 qualifies, and a case with only Item1 or Item2 fails.